On Schedule 5K-1, the shareholder's income or loss reconciliation field does not open the scratch pad when double-clicked, unlike the farm assets fields nearby. Preparers need to itemize reconciliation amounts in the pad and have the total saved as the line's value.

In the constructor's event wiring, txtWIfarmassetsWIlaw and txtWIfarmassetsWIsrc have their DoubleClick routed to fnScratchPadValue, but txtWIinclossreconcil has no such handler. Double-clicking that reconciliation box does nothing, so there is no pad for entering detail. The fix is one more line that hooks txtWIinclossreconcil.DoubleClick to the same fnScratchPadValue. I am not writing a separate handler, because the shared one probably works out its target field from the active control and already writes the pad total back. The txtWIfarmassetsWIlaw field also sets a scratchpad image on ButtonsRight[0]. Whether the reconciliation box has a right-side button and should get that image still needs a look. I am only adding the double-click for now.

The test should use the sample return. It opens the SCH5K1 page, enters edit mode, and sets the state and entity type. Then it makes the reconciliation box the active control and raises its double-click. It adds a "BOOK TO TAX" row of 820 in the pad and saves. Finally it asserts that wi_inc_loss_reconcil for K-1 record 1001 reads 820.